The command ids the client listens on for server answers and pushes no longer line up with the request ids. Requests are moving to fixed ranges: 10xx login and session, 20xx player, mail, officers, team, tasks and chat, 22xx ships, 24xx battle, 25xx store, 26xx inventory. Answers come back under their request's cmd, so while the answer ids keep the old 11xx–13xx and 30xx–50xx numbers, listeners wait on numbers that never arrive. Player info, officers, ships, battle, store, inventory, achievements and chat then go silent. The answer and push ids need to follow the same ranges.

SToCEventCode today numbers player and ship answers in 11xx and 12xx and store and inventory in 13xx. It puts battle entry and in-battle answers in 30xx, achievements in 40xx and chat at 5001. Only the login block (up to _1007_RecommendServer) and the mail block (2016 to 2021) already sit where the new scheme wants them. CToSEventCode is being renumbered into ranges. Its doc comment says an answer comes back under its request's cmd, so each request shares its number with the SToCEventCode member its listeners wait on. Once the requests move, every answer enum value that still holds an old number is dead. The server would answer on, say, 2032 for ReqModifyOfficer, while Ans_ModifyOfficer still waits on 1206.

I could put a translation table between the two enums instead. But the stated contract is that an answer carries its request's number, and a mapping would duplicate every pairing in a second place that can drift. Renumbering the answer enum in step with the request enum keeps that contract true by value. I am also regrouping the members into the same blocks as the requests: player, mail, officers, tasks and chat, ships, battle, store, inventory. That way a reader can put the two files side by side.

The pairings I have to match exactly are these. GetPlayerShipInfo is 2002, GetPlayerShipDetail 2004, UpdatePlayerName 2006 and UpdatePlayerProgress 2007. Req_RecoverFuel is now 2015, so PlayerWarsInfoChg and Ans_PlayerWarsInfoChg go to 2015, which keeps the old pairing they had at 1108. The officer trio is 2031 to 2033, AchieveList and GetAchieveAward are 2051 and 2052, Chat is 2071, and UnLockClassType becomes 2201, so UnLockNewShip is 2201. The rest of the ship, battle, store and inventory requests are in blocks of CToSEventCode I still need to check member by member against what I assign here. That covers BuyNewShip, Res_UnlockParts, Res_SellShip, SweepMission, REQ_LEAVE_BATTLE_RLT, Ans_BuyProduct, Ans_GetProductBuyData and the inventory answers. Pushes that answer no request get a free number inside their own range. HaveChangeMoney and UnlockScreen go to 2008 and 2009, Evt_ProductBuyData to 2505, and the battle effects and results into 24xx. I am extending the doc comment to say "in its range".

Aliases need care. Several names share one number, such as SellShipS and SellShipSuccess with Res_SellShip, and the three names at 2404 for player battle info and entrance. All aliases of one message must move together, or one name silently splits off. The reverse risk is just as real: two different messages must not land on one number. ServerEventMgr registers each distinct number once and hands the answer to EventClass under that cmd. An accidental collision would therefore merge two messages' listeners. Names with a number built in, like _1007_RecommendServer and GetMailAward_Ans_2021, have to keep that number.

Other code may also hold raw numbers. That includes log lines, switch statements on int values, or server-side mirrors of these ids. Those would need a look, since the new request comment says numbers named in the code are kept. ServerEventMgr's answer and error lists refer to members by name, so they follow the new values without edits.

A test should pin the contract rather than the literal numbers. For every request with a named answer, the CToSEventCode and SToCEventCode values must be equal: ReqModifyOfficer against Ans_ModifyOfficer, Chat against Chat, AchieveList against AchieveList, UnLockClassType against UnLockNewShip, and so on. Each value should fall in its declared range. Apart from known aliases, no two distinct messages may share a value. Every member whose name embeds a number must equal that number.